The tip logic behind list clicks is reached through a service, ServiceLocator<AwardListClickHandler>, and callers reach it through several differently named accessors and methods for the same actions. This file is the gem-inlay dialog. It binds a tip to a clicked list item, reads the current tip item, closes the tip, and builds a "gem inlay" tip button. All of that should go through the shared tip manager that other dialogs are moving to, so that tip behaviour has one owner. The result should be the same: the same button, the same checks and the same closing of the tip.

Right now this dialog talks to ServiceLocator<AwardListClickHandler>.Get(). On a list click it calls Bind(sender, null, OnTipsBtnShow). In OnGemInlaySelect it reads CurrentItem to find the item under the tip and calls ShowTip(false) to close the tip. It does this on the early return, after the fly-text warning for a same-id item with stack_cnt < 2, and again at the end. OnTipsBtnShow fills a TipEntry through strContext and eventHandler. Other dialogs reach the same service through names like A(), GetInstance(), instance and Instance(), so there is no single place that owns tip state. The shared target is Game.Common.Singleton<Game.TipManager>.singleton.

The mapping is direct. Bind becomes OnListClickShowTips with the same three arguments. CurrentItem becomes UIListItem, and ShowTip(false) stays ShowTip(false) on the new owner. For TipEntry, the label and handler go through m_Name and m_Handler instead of strContext and eventHandler. I could keep a thin adapter on the old service, but that would leave two owners of the tip state. It is better to call the manager directly, the way the other dialogs are being changed. I keep the `2 == DataType` check, the EquipItem cast and the stack_cnt comparison as they are. Only the tip plumbing changes.

This only works if every user of TipEntry moves to m_Name and m_Handler together. The old field names appear across files, so I need to search the whole project for strContext and eventHandler on TipEntry. A test should click a gem in the list and check that the tip shows the inlay button. It should then check that choosing the same single-stack item shows the warning and closes the tip. Finally, it should check that a valid choice also closes the tip and returns true.